From C#, the geometry list can only be read. It can be enumerated and sized, but callers can't put their own geometry into one, and they can't give a starting size when they build it. Because of that, there is no way to pass a caller-assembled collection to native calls that expect this list.

Today GeometryList wraps the native list and offers enumeration through GetEnumerator, plus a private size and getitem. Nothing lets managed code append an item or create the list with a capacity. I'll add a public Add(Geometry) that forwards to LibGPINVOKE.GeometryList_Add, passing Geometry.getCPtr(x). I'll also add a GeometryList(int capacity) constructor that chains to the existing pointer-owning constructor with new_GeometryList__SWIG_2(capacity) and ownership set to true. Both members follow the class's usual pattern and check SWIGPendingException after the native call. The native side and the PInvoke declarations for GeometryList_Add and new_GeometryList__SWIG_2 still need a look so they actually exist and match these signatures.

For edge cases: getCPtr turns a null Geometry into a zero handle. Whatever the native Add does with that should come back as a pending exception, not a crash. A test should build a list with a capacity, add a few geometries, and check that enumeration returns them in order and that the count grows to match.